The feed configuration view model no longer compiles against the project's current dependencies. The old Unity container namespace, the standalone SelectableXportFeed namespace, the toolkit input controls namespace and the host accessor it relies on are unavailable or resolve differently now. The module name it passes when reading a feed form from the server also no longer resolves. I want the model to build again and to keep its behaviour. The help link, the feed preview URL and the read-feed-form request should work as before. Until this is fixed the feed configuration module cannot be built or used.

The model builds its help page link and its preview URL from Application.Current.Host.Source, taking host and port for the help link and trimming the original string back two path segments for the preview page. It imports Microsoft.Practices.Unity and a top-level SelectableXportFeed namespace. It aliases StringTableParameterDefinition to the web service type and pulls in System.Windows.Controls.Input.Toolkit. The read-feed-form request sends BabelConfigModuleName as the module name to RequestExecuteOnServer.

Those references no longer line up with the project. Unity now lives in the Unity namespace. SelectableXportFeed is probably a type nested under WebModuleFeedConfig.Models, so a using static import replaces the namespace import. The toolkit input namespace and the explicit StringTableParameterDefinition alias are probably no longer needed, though I still need to check that nothing in the file uses that type by its short name without the alias. Instead I add an alias for wsWebConfigService that points at the consumer's service namespace, because the code names wsWebConfigService.ExecuteCompletedEventArgs and the short name has to resolve unambiguously. Two sibling files drop their import of CALLABEX.IS.Janus.WebConfigServiceConsumer.Utilities in the same sweep.

For the host source, I switch both places to System.Windows.Interop.SilverlightHost.Current.Source and write the name out in full rather than adding a using. That keeps the change local and avoids clashes with other Interop types. For the module name, I pass the literal "FeedConfig" rather than BabelConfigModuleName. I should check that this is the name the server expects for this call, since other calls in the file may still use the constant.

Edge cases stay as they are. The preview URL still assumes the source string holds at least two slashes to trim back from, and the help link still always uses plain http. A test, or at least a manual check, should confirm that the help link carries the host's host and port and ends in /help/Content/Data_Feeds.htm. It should confirm that the preview URL ends in /preview/feedpreview.html with a nocache value. It should also confirm that reading a feed form sends "FeedConfig" with the selected feed's name and reaches readFeedForm.